Several data objects in the project model behave badly when they are stored in sorted or hashed collections, or bound by property name. Editing a stored point changes its state. That changes its sort position and its hash code, so it can no longer be found. The TPS sensor raises its change notification under a misspelled name for AccuracyPpm. A copied sensor shares its setup list with the original. The order should depend on the ID, equal objects should hash alike, notifications should use the real property name, and copies should be independent.

Today the point's CompareTo asks the base comparison first, and that comparison looks at the object state. Only on a tie does it fall back to _id. The base GetHashCode returns (int)StateOfObject, and every property setter changes that state. So a point marked Unchanged that is edited inside a HashSet or sorted list changes its hash and its order, and lookups fail. I want the ID to decide the order and the state only to break ties, so I am swapping the order of the two comparisons. The base hash becomes a constant 0. That is weak, but it is correct for any subclass that adds nothing. The other choice, hashing identity fields in the base, would need knowledge the base does not have. Subclasses that fold base.GetHashCode() into their own hash, like the message, still work. The message hash also folds in _epoch and _acknowledgeEpoch, which Equals compares within a tolerance. Two equal messages can therefore hash differently, so I am dropping those epochs from the hash.

In the TPS sensor, the AccuracyPpm setter calls OnPropertyChanged("AccuracyPPM"). I will call it without an argument so the real property name is used. Assign copies _setups by reference. I will use ListHelper.Assign so each copy gets its own list. While I am in the message code, the swallowed conversion exception should at least be logged.

For the tests, I will check that an Unchanged point with ID 2 still sorts after ID 1. I will check that the names list ends with "AccuracyPpm" and that a point stays findable in a HashSet after it is edited. Limit checks, null measurements, profiles and observations that compare equal should hash alike, including observations whose epochs are 3 ms apart. A setup added to a copied sensor must leave the original's list alone. I am also pinning that the corrected Hz and V angles, read without a setup, equal the raw angles.